In FavoriteHashtag, BtnDeleteTag and GetHashtagsAI each copy a value into a throwaway local before using it. That extra step makes simple code harder to read. The same copies exist in the sibling tag page. The code should be tidied with no change in behaviour.

BtnDeleteTag copies itemId into a local id and passes that to Db.FavHashTagMgr.Delete. GetHashtagsAI awaits Globals.aiBrain.AskAI into jsonResponse and then assigns it to hashtageString before the colon check. Neither copy transforms or guards anything, so both are pure noise. I'll pass itemId straight through and await directly into hashtageString. I'm keeping that name so the Contains(":") branch and everything after it stays untouched. A wider rewrite of the parsing is out of scope for a cleanup.

The sibling page's delete handler and GetKeywordsAI have the same shape, and so do FindTagsWithAI and FindHashtagsWithAI. I'll collapse those the same way for consistency. There are no new edge cases: an int copy and a string reference copy are the same value. The only check worth making is that the existing deletion and AI-parsing tests, if any, still pass.